Some local variables in the pancake-stacking code in Global have names that say nothing, or that clash with Unity members. The freshly spawned pancake is called "ojb". The saved pancake count is "b". The array of objects tagged Cake is called "gameObject", which hides the component's own gameObject property. This makes the spawn and reset logic harder to read and easy to misuse. The names should say what each value holds, and behaviour must stay exactly the same.

In Global, the spawning coroutine instantiates PhysicPancake at Originpos and stores the result in "ojb". It sets that object's sortingOrder to PanCakesNumber and adds it to MyPancakes. The reset branch stores MyPancakes.Count in "b" before clearing the list, because pankCakesCoroutine needs that count. It then collects every object tagged "Cake" into a local array named "gameObject" and destroys each one. That local shadows MonoBehaviour.gameObject. So any later line in that scope that means the component's own object would pick up the array instead. Today that compiles without complaint, and it invites confusion. I'm renaming these to pancake, pancakeCount and cakes. That's plain naming, and it matches what the related scripts are getting in the same cleanup, such as the pancake local in the drag handler.

This is a pure rename, so the order of operations has to stay exactly as it is. The count is still captured before Clear(). The destroy-by-tag loop still removes any Cake-tagged object, not only the listed ones. The coroutine still receives the pre-clear count. No signatures or fields change. I should check that the new names don't collide with fields in Global. Since nothing behavioural changes, a quick play-through is enough. I need to confirm that the spawned pancakes still stack with rising sortingOrder, and that a reset destroys the cakes and respawns the same number.